When the test harness simulates a fresh process, the sub-tutorials' stored step progress survives from the previous test. A new install should start with clean tutorial state. Otherwise tests that follow an already-played flow, such as the workshop's help slides, see stale steps and behave differently.

The reset in TestScene already mimics a new process. It resets EngineHost and clears NpOAuthController's initialized flag. It also uses reflection to empty TeldevoPrefs' static m_saveDataBuffer and null its m_rootPath, so preferences are re-read from the new data folder. DataAgent is left alone. It holds the sub-tutorials' steps, probably in a static instance, so a test that runs after another one inherits whatever steps were already recorded. A new test that opens the workshop from a weapon's information expects the workshop's two help slides to appear, which depends on that tutorial state being fresh.

DataAgent has its own teardown, DestoryDataAgent (the name is misspelled, but that is how it is called). I'd call it instead of reaching into private fields with reflection the way the TeldevoPrefs reset does. I call it before the TeldevoPrefs buffer is cleared. It still needs a look whether destroying the agent writes anything back to prefs that the clear should wipe. I'll extend the comment to say DataAgent keeps the steps.